Two open tests in the Terragen2Sandbox test suite, one for a raw file and one for a Terragen file, each end with the same five-line check of what a good open should leave behind. Those are the preview image on panel1, both Save buttons enabled, the main form enabled and no messages. Having the check copied means a change to what "a good open" means has to be made twice and can drift. I want it stated once and shared, with test behaviour unchanged.

Both the ReadRawFile test and the Terragen-file test use Open to drive Main through reflection. Each asserts its own label1 text and then runs the same block. That block checks that panel1 has a BackgroundImage, that button2 and button4 are Enabled, that main.Enabled is true, and that the messages collection is empty. The label assertion really differs between the two tests. The trailing block is identical and describes one idea: a successful open.

I'll move that block into a private instance helper next to Open and Get, and give it a summary comment saying what it checks. It has to be an instance method, not static, because it reads the test class's messages field. That differs from Get, which is static. I'll name the helper for the outcome it checks, so each call reads as a claim about the result instead of a list of widget names. The label checks stay inline, since they are the part that differs per format. I'm not pulling in other tests that check a subset or a failed open. Those probably assert the opposite states and would need parameters that make the helper harder to read.

No production code changes, and no test changes meaning. The assertions and their order stay exactly as they are, so the same failures show up. The only things to confirm are that both tests still pass and that the helper is called inside the same UI callback, so messages and the controls are read at the same moment as before.